The MACD signal line is shifted one bar late against the MACD line, and its starting value is slightly off because the seed sum drops fractions. The signal should line up index-for-index with MACD and start from the exact average.

Right now `sam`, which sums the MACD values for the nine-bar seed, is declared as Integer. Every Double added to it is rounded, so `siggg = sam / 9` starts the signal from the wrong level, and the EMA smoothing carries that error forward. Changing `sam` to Double fixes this. I keep the simple average of nine values as the seed rather than reworking the smoothing.

The second problem is placement. `signal9` gets 34 placeholders of 1.79E+308, and the seed is inserted at index 34. The comment promises that each signal index matches its MACD index. If the 26-bar EMA first exists at index 25, which I still need to confirm in `MovingAverage.GetEmaValue`, the ninth MACD value falls at index 33. So the padding and the seed position should both be 33, and smoothing then starts at 34. A test should check that the first non-placeholder signal is at index 33 and that it equals the exact mean of the nine MACD values before it.